When a form event's name contains characters that are not valid in a JavaScript identifier (spaces, dashes, dots and the like), the generated client-side dispatch code calls a function name built from the raw event name. The call no longer matches the function that is emitted, or is not even valid script, so the event handler fails in the browser. Calls for the language-specific variants and the default call should use the same sanitized event name as the emitted function, so events with such names work.

The code builds client-side statements that pick a handler per language: a level-1 condition, a level-2 condition and a default call. Each passes a function name into CallFunctionValue. For the language-specific calls the name is FormEvent.Identity.Name, then "_", then GeneralConstants.ReplaceCharacters(languageStructure.Language), then "_". The default call uses FormEvent.Identity.Name on its own. So the language part is sanitized but the event name is used raw. The nearby comment already says the condition compares against the lower-cased language while the function name uses the ReplaceCharacters form. The event name should follow that same rule.

The fix is to wrap FormEvent.Identity.Name in GeneralConstants.ReplaceCharacters in all three places, so every call site shares the same identifier rule. I am not sanitizing the whole concatenated string, because that could also touch the "_" separators, and the language part is already handled. I am also not changing the language value inside the condition, since that one is compared as data and not used as an identifier. The code that defines these functions probably already sanitizes the event name. I still need to check that, because if it does not, the calls and the definitions will still disagree.

Tests should cover an event name with spaces or punctuation and confirm that the level-1, level-2 and default call texts all contain the sanitized name. A plain alphanumeric name should come out unchanged, assuming ReplaceCharacters leaves such names alone.